When step 3 of the migration wizard opens, the "migrate MVS" option isn't set up for the current configuration. When the option doesn't apply, the wrong controls are hidden: the turbo mode checkbox and label vanish while the MVS checkbox and label stay on screen. The MVS option should show only when it applies, and turbo mode should be left alone.

On the transition into step 3, the code sets the status text and then calls CheckForDominoConfig and CheckForBasConfig. CheckForMvs is never called there, so the MVS checkbox's visibility never gets evaluated for this step. Inside CheckForMvs, the else branch hides checkBoxTurboMode and labelTurboMode but unchecks checkBoxMigrateMvs. That looks like a copy-paste slip from the turbo-mode logic. Turbo mode gets hidden for no reason, and the MVS controls stay visible but unchecked.

I'll call CheckForMvs right after the other two config checks, so it runs alongside them on entering step 3. In the else branch I'll hide checkBoxMigrateMvs and labelMigrateMvs and keep the uncheck. This is better than hiding the controls elsewhere because all MVS visibility stays in one method. A test should cover both cases: when MVS doesn't apply, the MVS controls are hidden and unchecked and turbo mode visibility doesn't change; when it does apply, the MVS controls show.